File > Retrieve MPS Model does not load anything yet: there is nothing that reads the chosen MPS file into the program's model tables, so MPS users cannot analyse their linear models as AMPL and GAMS users can. Choosing the menu item should ask for an .mps file, then load its variables, constraints, objectives and statistics, and show the model's name in the status bar. Since MPS gives no objective sense, objectives should count as minimized. A malformed file should leave no model loaded and tell the user why.

This module already turns an MPS file into the program's terms, but only in pieces. Every non-N row is a constraint, and ConIndexes maps each constraint number to its MPS row index. There are also counters for constraints, objectives and nonzeros, column and row type lookups, and per-item routines that fill the cross-reference arrays. What is missing is the entry point the menu calls. It should pick the file, run the reader and populate stats, Varb, Con and Obj the way the AMPL and GAMS hooks do, then hand off to modModelHook.ModelLoadDone.

I open the file through getFilePath with an MPS filter and stop quietly if the user cancels. I create a fresh MPSfileReader.LPModel and call ReadMPS. If it throws a FormatException, I set MPSModel back to Nothing and show the exception's message. Leaving a half-read model behind would let later code trust it. I catch only FormatException, because that is how I expect the reader to report a malformed file. Whether it also raises other exception types still needs a look.

The arrays are sized with ReDim to count minus one, so each holds exactly n entries. The AMPL retrieveData sizes to n, which leaves one spare slot; I don't copy that. With no constraints, ReDim Con(-1) gives an empty array, which is fine. I count binary and integer variables from getColType as I go, and count ranged rows from getConBoundType. These counts assume stats starts at zero after the previous model is cleaned up, which I should confirm. Every constraint and objective is linear, so AlgShape is 9. Objectives get c_Min, because MPS states no sense.

Bounds need care. The reader may give its own infinities, and the rest of the program expects posSInfinity and negSInfinity. So a small helper clamps anything beyond those values and raises WarningFlag, as modGamsHook does and as the AMPL path now does with c_Plinfy. I clamp both Varb bounds and Con L_Bound and U_Bound, and CurBound copies Bound after clamping. Names come straight from ColName and RowName. Constraint rows go through ConIndexes and objective rows through ObjIndexes, so Con numbering skips the N rows.

frmMain's mnuFileStartMPS_Click has to call this, so I should check that handler. The test loads a small model with MARKER blocks, all bound types and RANGES through the menu and the dialog. It should pin down the status text "Model: TESTMPS" and the counts 13 variables, 7 constraints, 1 objective, 2 binary, 4 integer and 4 ranges. It should also pin nzc 14 and nzo 3, since explicit zero coefficients do not count. Objective 0 should be COST with c_Min. Varb(0).ConNum should be {0,1}, constraint numbers rather than file rows. Last, it should check the equation strings for LIM2 and the ranged REP.